Quest goal text in the daily quest list and the regular quest list is chosen only by the condition type. It ignores the condition's extra data, so goals that need a specific target (which item or stage) read wrongly or generically. Goal text should reflect the full condition. Quest titles should also render correctly now that their localized strings take a color parameter.

Right now DailyQuestItem.Setup builds the goal by looking up "quest_goal_" plus the integer value of mCondition. It swaps "{0}" for mRequirement and bolds the result. The title is just Localization2.GetBold of "quest_" plus mKind. QuestItem does the same thing with slightly different bolding. Because the key depends only on the condition enum, mConditionData never reaches the text. Two quests with the same condition but different targets therefore show the same goal. I'll move the goal-string construction into a shared GameUtility.QuestGoalString(condition, conditionData) helper. Both items call it instead of inlining the key lookup. One builder keeps the two views consistent, and it gives a single place to handle conditions whose text depends on the data.

The quest title strings now carry a color placeholder, so both views fill it with string.Format and "FFFFFFFF". A title string with stray braces would throw in Format, so the localization entries probably need a check. I'll also make QuestItem bold the goal the same way DailyQuestItem does.

Tests should pin down three things. Goals with the same condition but different data must produce different strings. The "{0}" requirement substitution must still work. Titles must format without exceptions.